The file-locator button in this popup dialog creates an OpenFileDialog and never disposes it, so every click leaves the dialog's resources waiting for the finalizer. The button should behave exactly as it does now: same filter, same cancel behaviour, same Filename result. The dialog should simply be released when the handler finishes.

Right now fileLocatorButton_Click creates an OpenFileDialog with a "bim files (*.dwf;*.dwfx)" filter and shows it. It returns early if the result is not OK. Otherwise it calls Application.DoEvents so the closing dialog can repaint the window, then copies dlg.FileName into Filename. Nothing disposes the dialog, and that happens on every click. OpenFileDialog is a component, so the clean fix is a using block around the whole body. I'm not adding an explicit Dispose call, because the early return would skip it.

The filename has to be read inside the block, before disposal. I'm moving the DoEvents call and the Filename assignment inside as well, which keeps their order the same. The cancel path still returns without touching Filename. The other pickers in the project, such as the folder selectors and the DesignReviewNewFileLinkDialog caller, follow the same pattern and get the same treatment. A test should pin down that after OK, Filename holds the chosen path, and after cancel it stays unchanged.